In the Concentration mini-game, the box refreshes at three points in the flow all behave the same. One is after the opening sequence finishes, one is when the "BoxCloseEnd" event fires, and one is right after a box pick. The refresh should be able to tell these in-game updates apart from other refreshes, so each kind behaves correctly.

Right now the state machine calls PresentationPopupEffectConcentrationModule.UpdateBoxes() with no arguments at three places. The first is the finish path that also sets the heart stock and incentives and marks mFinishedCom. The second is the "BoxCloseEnd" handler before switching to StateStartSelectingBox. The third is the post-selection path that calls StartSelectingBoxImmidately and then checks whether mCurrentLife has dropped to zero. Because there is no argument, the module cannot tell whether it is being asked to refresh during live play or from somewhere else.

I'm giving UpdateBoxes a boolean parameter and passing true at all three call sites here. I'm using a flag rather than a separate method because the refresh logic is otherwise the same. The module's signature changes alongside this. Any other callers elsewhere in the project still need a look, to confirm whether they need an explicit value or can rely on a default. A test should check that each of these three transitions asks for the true-mode refresh, and that callers outside this flow keep their previous behaviour.